The PayPal Standard Pro payment controller is hard to read and easy to break. Several local variables are named for something other than what they hold. The helper called on every failure path after PayPal has taken the money has a name that suggests success. The plugin's system name is read from a logging-related class. Two session and attribute keys are typed as raw strings. Please make the names say what the code does, and take the system name and keys from one shared place. Behaviour must stay exactly the same: same checks, same redirects, same stored values.

The PDT return handler reads badly. The result of `ShoppingCartIsRecurringAsync(cart)` lands in `shoppingCartRequiresShipping`, so the check that sends the user home looks like a shipping check when it is a recurring-cart check. The result of `IsGuestAsync(customer, true)` is called `pagesCustomer`, which means nothing. The parsed order guid is `oGuid`. In the sibling handler, the result of `IsOrderGuidValidAsync` is named `isPaymentVerificationRequired`, and `!isPaymentVerificationRequired` there reads as the opposite of what it tests. Elsewhere, error strings are held in `txtResX2` and `txtResX3`. I will rename these to `isRecurringCart`, `isGuest`, `orderGuid`, `isOrderGuidValid` and `message`. Each is a pure rename, and every condition keeps its exact polarity.

The worst name is `RedirectOnSuccessAsync`. It is called only on failure paths after PayPal has reported a payment. These are a total or currency mismatch against `cartTotal`, cart warnings from `GetCartWarningsAsync`, an exception while placing the order, and `result.PlacedOrder == null`. One other controller file calls it the same way on place-order errors and exceptions. I am going by those call sites and by the name I am giving it, `ReversePaymentAndShowErrorAsync`, which says it undoes the payment and shows the errors. I still need to read its body to confirm that is really what it does. I will rename the helper itself rather than wrap it, so a misleading name does not live on, and update every caller across the partial controller files. The signature stays the same: store id, PDT/payment info, error collection, customer.

The system name comes from `PluginLog.SystemName`, a class whose name points at logging. It is used when saving `NopCustomerDefaults.SelectedPaymentMethodAttribute`, when building the `ProcessPaymentRequest`, in `PayPalStandardProInfo`, and in the test fixture's `AppFixture` order insert. I will move all of these to `PayPalStandardProDefaults.SystemName`. I will do the same for the raw strings in the success branch. "OrderPaymentInfo" becomes `PayPalStandardProDefaults.PaymentRequestSessionValue`. "SelectedPaymentMethod" becomes `NopCustomerDefaults.SelectedPaymentMethodAttribute`, the key the earlier save in the same method already uses.

Behaviour must stay the same, and that is where the risk lies. `PaymentRequestSessionValue` must hold exactly the same key that writes "OrderPaymentInfo" elsewhere in the plugin, or clearing the session after success stops working. I need to confirm that `NopCustomerDefaults.SelectedPaymentMethodAttribute` resolves to the same key the literal targeted. Otherwise the clear would hit a different attribute than before. `PayPalStandardProDefaults.SystemName` has to equal the old value too. Existing orders store that string as `PaymentMethodSystemName`, and payment-method lookups match on it. I should also search for other uses of `PluginLog.SystemName` and the old literals in files I am not touching, such as the plugin class, views and the IPN handler.

I will not change the flow itself. The early home redirect for non-recurring carts, the guest and anonymous-checkout gate, and the `Guid.TryParse` that ignores its return value all stay as they are. `orderGuid` still ends up `Guid.Empty` when parsing fails, and it is then compared with `pdtResult.OrderGuid`, just as `oGuid` was. Mixing logic changes into a rename would make review harder.

For tests, the fixture has to build against the new system-name constant. The tests should check that a placed order and the selected-payment-method attribute carry `PayPalStandardProDefaults.SystemName`. They should check that a successful PDT return clears both the session payment request and the customer's selected payment method. They should also check that a total or currency mismatch, cart warnings, and a failed placement each still go through `ReversePaymentAndShowErrorAsync` and never reach the success branch.